The visuelembase types that carry an element's color scheme and its appearance settings have opaque names, Ea and Ed. They appear in field declarations, constructors, deep-copy casts, getters, doc comments and in every acc drawing override across the visu element namespaces, so code like Qtk, which "holds one Ea and two Ed members", tells a reader nothing. These two types should have names that say what they are: a filled color scheme and an element look. Behavior must stay exactly the same, and every class that uses these types must still build.

In Qtk, qkx is an Ea, and qky and jjt are Ed. __init creates fresh instances of each. The copy-from method replaces each member with the deep copy of the matching member on the source Qtk, casting back to Ea or Ed. The getters qtl, qlb and qlc each deep-copy jjt, qkx and qky into a temporary, deep-copy that again, and return the result. So callers never get the stored instance. The code works. The trouble is that Ea and Ed say nothing about what they hold, so every comment has to talk about "an Ea" or "an Ed" and the reader has to go look the types up.

The need is readability across many classes, not one. The same pair shows up in Sdo's fields, __init and copy method, where the names are fully qualified through visuelembase. It also shows up in the acc signature in visuelemsalarm, in the acc override in visuelems, and in the datetime element's locals and acc. The acc method in visuelems overrides a base acc. If the base signature moves to the new type names, every override has to move with it or the build breaks. That means the renames of Ea to FilledColorScheme and Ed to ElementLook have to happen together across the project, including files I haven't opened yet. I'll search for remaining uses.

One option is to leave the types alone and add using aliases in the consumers. That would keep Ea and Ed as the real names, so stack traces, reflection and the fully qualified references in Sdo and visuelems would still show the opaque names. It would also split the codebase between two vocabularies. Renaming the type itself and updating every reference is cleaner, and the compiler catches any spot I miss. I'm leaving the member names qkx, qky, jjt, rvb, rvc and kom unchanged. Renaming those would touch every caller for no gain in this step.

For Qtk itself, I only change type names in the field declarations, constructors, casts, local and return types, and in the class doc comment and the inline comment in qtl. The copy logic stays as it is, including the double deep copy in each getter, the per-member deep copy in the copy method, and the reset that zeroes jjt.agx. Those sections still run in the same order. The casts after __getDeepCopy are the spots that matter most. __getDeepCopy returns object, so a missed cast would compile only if it still named a type that exists. Once the old type is gone, any stale cast fails at build time rather than at runtime, which is what I want.

For edge cases, the comments in other files mention the old names in prose, such as Sdo's summary. They should be updated so the documentation doesn't point at types that no longer exist. Any serialization or reflection keyed on the type name would probably notice the change. I still need to check whether anything persists or looks up these types by name.

A test should confirm the project builds with every acc override still overriding its base. It should check that qtl, qlb and qlc return objects that are not reference-equal to jjt, qkx and qky, and that changing a returned object leaves the stored member untouched. It should also check that after copying one Qtk into another, changing the source's members does not reach the copy. Those properties held before the rename and must hold after it.